The work item class in the workflow engine no longer lines up with the engine's shared enums and scope interface. Task event types, work item states, task types and transition types now use one naming scheme elsewhere, but this class still refers to the old member names and to the old scope interface. The engine therefore fails to build. Some callers also expect to exit a work item forward without saying which direction. The class should compile against the current definitions and behave exactly as before: same state changes, same events raised, same task types treated specially.

The work item class drives a task's lifecycle. processEnter sets the state and raises an enter or back-enter event to the process and the task. processExit raises exit events and closes the item. The save and timer paths raise their own events. The compensation, abort, cancel and rollback paths write specific states. Every one of these uses members like ETaskEventType.EnterTask, EWorkItemState.COMPENSATING or ETaskType.HumanTask, which no longer exist. The other engine files I'm updating alongside already switch to the new names, such as ETaskType.Module, EWorkItemState.Completed and ETaskEventType.OnEnter in the task dispatcher. So this file is what keeps the build broken.

The fix is a name-for-name translation, not a redesign. For events: EnterTask becomes OnEnter, ReEnterTask becomes OnBackEnter, ExitTask becomes OnExit, ExitBackTask becomes OnBackExit, SaveTask becomes OnSave, and Timeout becomes OnTimer. These match the cases the task's event dispatcher now switches on. For task types: Activity becomes PlanActivity, HumanTask becomes UserInteraction, Script becomes ScriptTask, Email becomes SendTask, and CallActivity becomes Module. For states: INPROCESS becomes Active, CLOSED becomes Completed, ASSIGNED becomes Assigned, Deleted becomes Aborted, COMPENSATING becomes AbortedByCompensation, DeletedAction becomes Compensed, CANCELED becomes CancelledByEventBasedException, EXECUTED becomes Exception, and ROLLBACK becomes Rollbacked. The compensation lookup of the parent's error transition becomes ETransitionType.Exception. The in-memory history check uses IScopeable, which the subprocess mapping code already uses. I fully qualify Alarms.AdhocTaskAlarmBehavior so the alarm manager picks the intended type rather than an ambiguous one.

One mapping needs care. Both INPROCESS and OPENED map to Active. The hasUserInteractionEvents calls in the compensation paths used OPENED and will now look for Active items. I believe that is the intended meaning, an open item waiting for a user, but it is worth confirming that no state was meant to sit between them. The guard in compenseWorkItem must still accept exactly the two compensation targets, AbortedByCompensation and Compensed, and throw for anything else. The scopeWasPersisted calculation must still exclude the aborted and compensating states, now spelled Aborted and AbortedByCompensation.

Some callers want to leave a work item forward without passing a flag. I add a parameterless processExit that forwards to processExit(false), which keeps one exit path. An optional parameter would change the method signature for existing compiled callers, so I prefer the overload.

The casts (int)ETaskType.PlanActivity passed to setAssignee, and any state stored by persistWorkItemAndClose, hit the database. If the renamed members carry different numeric values than the old ones, stored data would shift. I need to check the enum definitions so PlanActivity keeps Activity's value and the states keep theirs. Comments that still mention COMPENSATING or DeletedAction are harmless, but they could be refreshed. Other files that reference the old members, including callers of the exit method, still need a sweep.

Tests should pin behaviour, not names. Entering a fresh item should set Active and raise OnEnter, or OnBackEnter on a back transition. A forward exit should set Completed and raise OnExit, while a back exit should raise OnBackExit and keep the item. Abort should persist Aborted, and rollback should persist Rollbacked. compenseWorkItem should reject states other than the two compensation targets. The exit special-casing for PlanActivity, AdhocTask, SendTask, Wait, ScriptTask and UserInteraction should still skip exit events. Finally, the assignee task-type integer written to the database should equal what was written before.